The meter-reading properties behind the main form's live display use cryptic abbreviations: Van, Vab, Ia, P, Qa, Sc, AEd, REdmREr, ApEdpApEr, THDIa, PFc, EST, ESV and so on. Anyone who does not already know the meter's register map has to guess what each one holds, and that makes the polling code and the text-box bindings hard to review or extend. Please give these values descriptive names that say what they measure. The display must show exactly the same numbers in the same boxes as it does today. Also drop the leftover using directives and fields that nothing uses.

The polling routine walks `dMeterData` with a running `numIndex`. It formats each slot as "Nan" or as a three-decimal string and assigns it to a property on `PropertyChange`. The properties follow the block layout: phase voltages, line voltages, currents, active, reactive and apparent power with per-phase values, twelve energy counters, per-phase current and voltage THD, three skipped slots, the two aggregate THD values, and the power factors. The names are mostly two- or three-letter abbreviations. Some, such as `AEdpAEr` or `ApEdmApEr`, can only be read if you already know that "d", "r", "p" and "m" mean delivered, received, plus and minus.

I'm fixing the names, not the behaviour. The new names spell out the quantity and phase. `Van` becomes `PhaseVoltageAn`, `Vab` becomes `LineVoltageAb`, `Ia` becomes `CurrentA`, and `I` becomes `Current`. `P`, `Q` and `S` become `ActivePower`, `ReactivePower` and `ApparentPower`. The energy counters become names like `ActiveEnergyDeliveredMinusReceived`, the THD values become `CurrentThdA` or `VoltageThdC` and `VoltageThd`, and the power factors become `PowerFactor` plus a phase letter. The order of assignments and every `numIndex++` stay exactly as they are, including the three increments that skip slots 42 to 44. Any reordering here would silently shift every later value onto the wrong property. A handful of names, `VPhase`, `VLine`, `THDI`, `NEST` and `NESV`, keep their current names this time. I'm leaving them rather than widening the change.

The risk is in the bindings. The constructor binds each text box with `DataBindings.Add("Text", PropertyChange, "<name>")`, and as its comment notes, a string that no longer matches a property of `PropertyChangeClass` fails at runtime, not at compile time. So every renamed property needs its binding string updated in the same change. The text box control names (`txtVab_value`, `txtIa_value` and the rest) can stay as they are, since only the property string matters. Renaming the assignments alone compiles only once the class properties are renamed too. Renaming the class without the bindings compiles cleanly and then breaks when the form loads.

The same goes for the energy-summary code, where `EST` and `ESV` become `EnergySummaryTotal` and `EnergySummaryValue`. There the post-increments on `AddID` consume registers in argument order, so I touch only the left-hand side. `PropertyChangeClass` itself needs its properties renamed, and so do any `OnPropertyChanged` name strings inside it. Those strings are probably passed by literal, and a stale one would stop a box from refreshing without any error. I'll grep the project for the old names as whole words. Short ones like `P`, `Q`, `S` and `I` will produce many false hits, so that search needs care.

While in here, the `DorneVo.DomainModels.Module`, `DorneVo.Modules` and `DorneVo.DomainModels` using directives appear unused in this file, and I'll drop them. If the build complains, something still depends on them and I'll restore whichever is needed. On the form, `IsSettingProcess`, `IsNormalProcess` and `totalPage` look like leftovers. They need a project-wide search before removal, since they are public fields.

For testing, the important check is that every binding name resolves. Constructing the form, or binding each name against `PropertyChangeClass` via reflection, should raise no exception. A poll against a known `dMeterData` array with distinct values in each slot should then put the same value in each text box as before. That pins both the ordering and the binding-to-property mapping. A NaN slot should still show "Nan".